The event multicaster for the uEye camera ActiveX wrapper stores each event's handler list in a private field named by a single letter, a through v. Nothing says which letter belongs to which camera or mouse event, so reading or changing an add or remove accessor or a RaiseOn method means cross-checking positions by hand. A slip would wire a handler to the wrong event without any compiler warning. The fields should have names that match the events they back, so the mapping can be read directly. Behaviour should not change.

The class keeps twenty-one private delegate fields next to the connection point cookie. The first, `a`, is the `_DuEyeCamEvents_EventOnFrameEventHandler`. Then come fourteen plain `System.EventHandler` fields, `b` through `p`, with no `e` among them. After those are the typed mouse move, down and up handlers `q`, `r` and `s`, two more `EventHandler`s, `t` and `u`, and the typed error handler `v`. The only way to tell that `k` is camera memory or `h` is device removal is to find the accessor or `RaiseOnEventOn…` method that touches it. Since most of the fields share one delegate type, a swapped letter still compiles.

I am going to rename each field after its event: `eventOnFrame`, `eventOnSequence`, and so on through `eventOnWBFinished`, then `mouseMoveEvent`, `mouseDownEvent`, `mouseUpEvent`, `clickEvent`, `dblClick` and `error`. I am keeping the fields, their types and their order. The add/remove accessors carry `MethodImplOptions.Synchronized`, and comments elsewhere depend on both sides sharing that lock, so I am not reworking them into field-like events or a dictionary. That would change the locking semantics. A plain rename is the smallest change that gives the clarity.

Every reference has to move with the fields. That covers the raise methods in the other partial file, the accessors that use `+=`/`-=`, and the ones that call `Delegate.Combine`/`Remove` directly. I also need to check that no other code reaches these fields by name. The existing null checks before each invoke stay as they are. Tests should pin the mapping down: subscribe through each public event, call the matching internal raise method, and assert that only that handler fires, with the sender passed through. They should also cover removing the last handler, after which raising must not throw.